Batch export of ASC logs to Excel always ends with "导出成功！", even when some files were not converted. If a file's parse throws partway through, the parser still reports it as valid, because it only turns false on a failed header check. Write errors during export are silently swallowed. A failed read can also leave the log file open, so it cannot be moved or deleted until the app closes. Users need the end-of-batch message to name every file that was not exported. A failed parse should count as a failure and should not leave the file open.

Today each of the three ASC parsers in this page, including ParseCANoeAscFile, starts with bp set to true. It sets bp to false only when a header line fails its check. Its catch block returns bp, so an exception thrown while reading the body returns true. The caller then treats a half-read file as parsed. Each parser also creates its StreamReader as a plain local. Closing it depends on reaching the end of the try block, so an exception leaves the handle open.

The export task loops over the selected files. It wraps the work for each file in a try whose catch does nothing. It shows "导出成功！" unconditionally once the loop finishes. So neither a parse failure nor a failure in File.Create or xlsx.Write reaches the user.

I'll make the parsers' catch blocks return false. The intent of bp is documented as "true unless a header line fails". A short file that ends before the header is complete should still count as valid, and that stays true because the early-exit path is untouched. Only the exception path changes. For the reader I'll use a using declaration instead of a try/finally around each body. The bodies are long and already sit inside a try, and a using declaration closes the reader on every exit without reindenting them. The existing explicit Close calls can stay, since disposing a reader twice is harmless. The same applies to the FileStream in the export loop, where fs.Close and fs.Dispose already follow the write. The sibling parsers in the PrivaRel namespaces get the same using treatment so they don't hold files open either. In ParseTMaster1AscFile the reader is declared outside the try, so there it needs to be initialised to null and disposed in the catch.

In the export loop I'll collect failures in a list of file names built before the task starts. The catch sets bp to false. After the try, any file whose bp is false is added, which covers both "no layout read this file" and "writing failed". The final message then says "导出成功！" when the list is empty, and otherwise "导出失败：" followed by the names, one per line. I still need to confirm that the bp used in the loop is reset for each file. If it is declared outside the loop, one failure would mark every later file as failed. I also need to confirm that fileName is the name I want shown. The list is only touched inside the single task and read in the dispatcher callback after the loop, so no locking is needed.

A test should check several cases. A log that throws partway through parsing should be listed as failed, and the file should be deletable right afterwards. A log shorter than the header should still parse as valid. An export target that is locked or read-only should be listed. A batch where every file succeeds should still show only "导出成功！". The using declarations need C# 8 or later, so the project's language version needs a look.